When the server replies to a close-tickets request, any negative code that the switch does not list explicitly falls into the default branch. The user is then told the positions were closed, and a success entry is written to the journal. Any negative result should instead be treated as a failure: show the closing-tickets error toast and log that the positions could not be closed, including the code.

The loop parses each entry of resultArray into resultString and switches on it. The listed negative codes and 0 have their own error cases. Everything else lands in default, which toasts "Positions #…,#… HaveClosed" and journals a successful close for TicketIDs[i] and OrderIDs[i]. The existing comment even spells out that unlisted negatives count as success. That is misleading, because a new or unexpected server error code tells the user their positions are closed when they may still be open. The fix is a sign check at the top of default. When resultString is below zero, it raises the ClosingTicketsError toast as an error, writes a journal entry with the ticket and order IDs and the numeric code, and breaks. Positive values keep the current success path.

I put the check inside default rather than trying to enumerate more negative cases, because the goal is to cover codes nobody has listed yet. The explicit cases stay first and keep their specific messages. The comment at the top of the loop needs to say that negatives and 0 are errors and positives are success. The indexing into TicketIDs and OrderIDs is unchanged, so the same length assumption applies. A test should feed an unlisted negative code and assert an error toast and journal entry with no "HaveClosed" message. A second test should check that a positive value still reports a close.